The workbench's assignment loader spells the id for the local federation, "__local_federation__", as a raw string in three places: when it builds the local project option, when it loads local assignments before any network call, and when it strips duplicates from the fetched project list. Other code that needs to recognise the local project would have to repeat that literal and could drift out of sync. I want one shared definition of the local project id that every part uses. While in that code, the unclear loop variable name `ndocModel` in the source-name collection should read more plainly.

Right now the project-list loader creates a ProjectSummaryDto with Id "__local_federation__", calls LoadAssignmentsAsync with the same literal, and later calls projects.RemoveAll with that literal again before inserting the local option at index 0. The three must match exactly. If they drift, the local entry either shows up twice or the offline load looks up a project id nobody else knows. The assignment context on the Navisworks side probably also has to tell the local project apart when it reads or saves assignments. So the id belongs with that context type as NavisworksAssignmentContext.LocalProjectId, not in a private constant inside the window. That keeps one definition for the UI and the assignment logic alike. I'll make it a const string with the same value, so ids that are already cached or come back from the server still match and the dedupe keeps working.

Nothing about behaviour changes. The busy-flag dance stays as it is: hold _assignmentBusy while the combo is filled, release it before awaiting LoadAssignmentsAsync, hold it again while ItemsSource is swapped. So do the ordering and the local-first offline load. Other places that compare against the literal, probably in the assignment context or its storage code, still need a check and should switch to the shared id too.

Separately, in the loop over activeDoc.Models I'll rename ndocModel to documentModel. The name is unclear, and the variable is simply a document model whose RootItem and SourceFileName feed AddSourceName. It's purely cosmetic.

A test should check that the project list still holds exactly one local entry at index 0, even when the fetched list already contains that id. It should also check that the initial assignment load is requested with the shared id.